The project no longer builds cleanly because the bare name `Encoding` is now ambiguous or resolves to something other than the .NET text encoding in several Decut files. References should be made unambiguous so the project compiles, with hashing, file names and process I/O behaving exactly as before.

In the hash store, `PathFor` hashes the media path's UTF-8 bytes with SHA256 to get a 32-hex-character file name. `Write` builds the record through a `BinaryWriter` over UTF-8. Both use the short name `Encoding`. Once another type or namespace called `Encoding` is reachable from these namespaces, probably something in the project's own Decut namespaces, the short name stops meaning `System.Text.Encoding`. The same happens in the conform formats, playback copy key, Premiere link, ffprobe probe, training service and the compound-file reader.

I could rename the clashing type or add a `using` alias per file. But the other name may be needed as it is, and an alias can still be shadowed by a nearer namespace. Writing `global::System.Text.Encoding` at each use always binds to the right type. It is a purely syntactic change, so the bytes should not differ. A test should pin a known path to its existing `.fpdh` name, and a playback key to its current value, so cached files stay reachable.